The test suite carries two identical private helpers named `Classified`. One is in `EngineStandInTests` and the other in `HighlightTests`. Each dumps a view's classification spans as "type:text" strings. Any change to how classifications are read has to be made in both places, and other test classes cannot reuse the helper. The goal is a single shared helper that all test classes use, with no change in what the tests assert.

Today `EngineStandInTests` and `HighlightTests` each define a static `Classified(ViEmuView)`. Each one takes the current snapshot of `Buffer.VsBuffer` and asks the first classifier from `Buffer.GetClassifiers()` for spans over the whole text. It projects each span to `Classification + ":" + text`. The two bodies match exactly. `TestEnvironment` already holds shared helpers such as `Text(ViEmuView)`, so that is the natural home. I'm moving the method there as a public static with a summary comment. `TestEnvironment` then needs `System.Linq` and `Microsoft.VisualStudio.Text` for `Select`, `ITextSnapshot` and `SnapshotSpan`. I could instead put the helper in a shared base class for the tests, but `HighlightTests` already calls `TestEnvironment.FirstStart()`, so the static class fits the existing pattern better.

Every call site has to be qualified, including the `Visual` helper in `EngineStandInTests`, which filters `Classified` output by the "ViEmu Visual Range:" prefix. The behaviour stays the same, including the reliance on classifier index 0, so the existing assertions are the test. These are the incremental-search, visual-range, HLSearch and ignore-case checks, and they should pass unchanged. I should also probably check whether the `System.Linq` or text usings in the two test files are still needed after the removal.